The privacy policy popup can crash the app if both accept and cancel fire, or if either fires twice: a double tap on the button, or a dismiss right after accepting. The first response should decide the result, and any later ones should be ignored without throwing.

The PrivacyPolicy popup receives a TaskCompletionSource<bool> that the caller awaits. Button_Clicked completes it with true, and Cancel completes it with false. Both use SetResult, which throws InvalidOperationException when the task is already completed. The constructor's summary comment even admits that only one path may run. Nothing guards this, though. A quick double tap, or a cancel arriving after the accept, hits the second SetResult. Because both handlers are async void, that exception probably goes straight to the synchronization context and can take the app down.

I am switching both calls to TrySetResult. It makes the first outcome win and turns any later call into a silent no-op. That is simpler and less racy than adding a completed flag, and it does not depend on disabling the button. I am also updating the summary comment to say this. A test should check that accept followed by cancel, or two accepts, leaves the task's result true and throws nothing.